Pressing play in survival mode is meant to show an ad first and then start the level when the ad ends. Today, ending the ad only takes the black screen away, and nothing ties the start of the level to it. Buying "no ads" takes the black screen away too, with no start either. Every play should start the level once its ad ends, whether the ad finishes, is skipped or fails. A player who bought no ads should go straight into a running level with no ad at all. An interstitial comes first and a video on restart.

Right now every way out of the ad does only one thing: it turns `Black_Screen` off. That holds for the three `ShowResult` cases in `Give_Free_Time` and for the no-ads branch in `Awake`. Turning the screen off is a visual step and not the event the level is waiting on. So after an interstitial, a video, or a purchase of no ads, the game may sit there with the chasers inactive and the timer not moving. The cause is that the end of an ad has no single place that acts on it. Instead, each branch handles the screen on its own.

I want every branch to call `Ad.HideBlackScreen`, and I need to make sure that call both hides the screen and starts the level. Then the interstitial, the video results and the no-ads path all end the same way. I could put a level-start call next to each `SetActive(false)`, but that would be four copies of the same pair of actions, and the next ad path could easily miss one. Skipped and failed videos need the same treatment as finished ones, or a failed ad would block play. I should update the summary comment on `Give_Free_Time` to say this.

The tests should follow the real flow. First load the menu, then call `LoadSurivalLevel` (the spelling is unclear but existing), then `Show_Ad_Now`. One test checks that "interstitial shown" is logged on the first play and that a chaser is active. After `RestartLevel` it checks for "video shown", and that the timer text changes over two seconds of running. A second test sets `Purchase_No_Ads` and checks that both plays start the level and that nothing "shown" appears in the log.